The screen-setting code converts plain numeric Mode, Type and command values to SettingMode, LayoutType and CommandType in roundabout ways: Enum.ToObject in some places, and formatting the number as text and parsing it back with Enum.Parse in others. This is hard to read, inconsistent between the model and the view models, and makes the comments talk about parsing. The mapping should stay number-to-member, written plainly and the same way everywhere.

In the model, GetItemInfo filters _listSettingMode with Enum.ToObject on c.Mode and c.Type.Type. The alternative request message loop calls Enum.Parse on item.Mode.ToString() and item.Type.Type.ToString() to find items that are SettingMode.High with LayoutType.Preview40. Because these fields are numbers, which the direct casts I plan rely on, their text is always a decimal number. So Enum.Parse probably never hits the "neither a name nor a number" case the current comment warns about. It just maps by number like a cast, with a string round trip and a misleading comment. The view models build CommandType from value.ToString() through Enum.Parse in the same way. I will replace all of these with direct casts such as (SettingMode)c.Mode, (LayoutType)item.Type.Type and (CommandType)value. A cast shows the numeric mapping plainly and matches how the SortCommandType check already compares against (int)SortCommandType.NoSetting.

Undefined numbers still convert without an error. In GetItemInfo they simply never match the requested mode or layout, and in the view models the odd value is stored as is. The comments need rewording so they describe casts, not ToObject or parsing. The note that SortCommandType and CommandType must keep matching numeric values still holds. A test should check three things: items with High and Preview40 still get their LargeLevel entries, an item with an unknown Mode or Type is dropped by GetItemInfo without throwing, and the returned list still holds the same item instances.